The attacking panel's RefreshAnchor just throws "not implemented". Anchors are refreshed each frame once the role loads, so the panel can't handle them. On devices that need it, the right-side panel should shift clear of the screen notch. Elsewhere it should stay put.

Today NewAttackingView.RefreshAnchor throws NotImplementedException("#11"). The panel has no reference to its right-side UIAnchor, so there is nothing to adjust. The offset should be applied only when the panel is open and Singleton<AnchorMgr>.Instance.NeedSetAnchor is true. The x offset is -75 pixels when IsScapeRight is true and 0 otherwise. After setting it, the anchor is re-enabled so it recomputes its position. The same pattern is going into NewAttackView and NewReplayView, and I'll keep these identical rather than invent a shared helper for now.

I'll override Init to look up the UIAnchor named "Right" after base.Init. RefreshAnchor must return quietly if the panel is closed, the anchor wasn't found, or no adjustment is needed. It must never throw, since it may be called while the panel isn't open. One thing to check: pixelOffset.Set on a Vector2 field. If pixelOffset is a property rather than a field, Set would modify a copy and the offset would not stick. A test should pin down all three cases: -75 in landscape-right, 0 otherwise, and no change when NeedSetAnchor is false.